The Exalead result panes no longer build against the current shared console libraries. The services pane still asks the resource helper for icons under a category name that no longer exists, and still uses an information-icon name for console alerts that the alert API no longer offers. The sibling panes have the same problem with other old icon categories. The panes should load their icons, such as the services banner and the start, stop, restart and refresh toolbar images, and show their informational alerts through the current resource and alert APIs. Appearance and behaviour should stay exactly as they are today.

Right now the services pane's constructor sets the banner image from services32.ico. It then fills imageList1 with start16.ico twice, followed by stop16.ico, restart16.ico and refresh16.ico, all fetched through RessourceHelper.getResource with ResourceTypes.ICONS. When it loads the Windows services, and when it launches a start or stop command, it shows a FastDialog alert with IConsoleAlertIcon.INFORMATION. Neither of those enum members matches the shared libraries any more. Icons now come from one ResourceTypes.ICON category, and the informational alert is IConsoleAlertIcon.Info. So this file, and probably the whole Exalead module, fails to compile.

The sibling panes show the same thing from other angles. The publications pane uses SIGEADXICO, the runtimes pane uses EMBEDDED, and the version pane uses SOD. All of them were per-origin icon categories, and each now needs to become ICON. The upstream change looks like a consolidation of icon lookup into one category. Because of that I want to switch to the new names directly. I don't want to keep the old spellings alive through aliases or a local mapping layer. Aliases would only hide the old categories, and the point is that every pane resolves icons the same way.

The part I have to protect is ordering. The comment in the constructor says start is added twice on purpose, so that indexes 0 to 4 line up with btStart, btStartArgs, btStop, btRestart and btRefresh. I'll change only the enum member on each call. The file names and the order of the Add calls stay untouched, so the ImageIndex assignments remain correct. The alert calls keep the same text keys: msgLoadExaleadServices, msgCommandLaunchStart and msgCommandLaunchStop. The start-or-stop branch on pstrCommand stays as it is. The error path through MessageBox.Show is not touched either.

One edge case still needs a look. If ICON looks in a different place than ICONS did, getResource might return null for services32.ico or one of the 16-pixel icons. The cast to Icon followed by ToBitmap would then throw, and ImageList.Images.Add would fail too. I'll check that every icon these panes ask for is reachable under the ICON category. That includes the help and new, configure and delete runtime icons that the runtimes pane uses. Alongside this, the runtimes pane's AdxComposant field becomes ObdelixComposant. The version pane drops its now-unused usings, such as ComTools and the Permissions, Task and Labels namespaces, which probably no longer resolve. Other panes in the module probably need the same treatment.

A test should build the services pane with a real configuration and check three things. The banner image is non-null. imageList1 holds exactly five images. The buttons keep indexes 0 through 4. The other panes need similar construction checks. A separate test should drive the service-loading path and both branches of the command path, and assert that FastDialog.alert receives IConsoleAlertIcon.Info with the expected message key.